Several tests launch the Player program as a separate process, and each one works out for itself where the built Player.dll lives: the build configuration, the stubs/Player/bin folder and the net10.0 folder. These copies can drift apart. The tests should share one definition of that location.

In this test, the code takes the build configuration from the name of the parent folder of AppContext.BaseDirectory, trimmed of its trailing separator. It then joins Application.ProjectFolder, "stubs", "Player", "bin", that configuration, "net10.0" and "Player.dll". The test that starts the player as a server with -weserver does the same thing and carries a comment saying the player is built beside the tests in the same configuration. Two copies of a path rule this fragile will drift. I'll move it into a static PlayerDll property on the shared Game test helper and keep the comment with it.

The property calls Boot() before it reads Application.ProjectFolder. A caller that has not booted would otherwise get no project folder, so the property has to call it. Both call sites then pass Game.PlayerDll as the first argument to dotnet, and their other arguments stay the same. A test should pin down that the returned path exists after a build, in whatever configuration is in use.